The ADC dashboard plugin still creates its system helper from the old AgtVoySystemHelper type. Other device-image plugins have already moved to the consolidated system helper. The ADC plugin should use the same helper for finding the acquisition home, and so its config file, and for opening help. That keeps it building and behaving the same as its siblings.

Today ADCDashboardPlugin keeps a field of type AgtVoySystemHelper.AgtVoySystemHelper. The constructor creates one, calls GetAcqHome on it, and combines the result with Configuration\system\SCICDeviceImageConfig.xml to get _configFilePath. The help handler creates a second instance as an AgtVoySystemHelper.IAgtVoySystemHelper local and uses it to open the help file. The QQQ, TELBEZO and PriraTor plugins now construct PelriBex.PelriBex, and PriraTor types its local as PelriBex.IPelriBex. So this file is the one still tied to the old helper type.

I'll switch the field, the constructor's instantiation and the help-method local to PelriBex.PelriBex and PelriBex.IPelriBex. This is simpler than adding a using alias that maps the old interface name, which is what the QQQ and TELBEZO files did. This file already qualifies the types by namespace prefix, so replacing the prefix keeps its style. I'll leave the local variable name agtVoySystemHelper as it is, so nothing else in the method moves.

Still to check: whether this file has a using for the PelriBex namespace, or relies on its enclosing LCMSAcquisition namespace to resolve PelriBex. Also whether GetAcqHome and GetAcqHelpFile on the new type return the same paths as before. A test should pin down that _configFilePath still resolves under the acquisition home.